In Rescue mode, a human player who picks a role on the role select panel has the choice recorded on the server, but nothing comes back to the client. The panel stays open, the player's own role is never set, the player list shows no role icon, and the role's skills never appear. The server should answer the pick so the panel closes and play continues with the chosen role, its icon in the player list and its skills.

Right now, after the pick, the rescue test only checks that `Program.State.modeRounds` records the human's pick in `roles[me]`. That shows the server stores the choice. It says nothing about what the client sees. Since the pick is only stored, the client probably never learns that it was accepted. So `Panel_RescueSelect` stays up, `room.myTPlayer.game.role` is not set, and the skill buttons and player list icons are not updated.

The fix I plan is for the server to answer the pick with a `RoomPlayerUpdated` packet that carries the player with `game.role` set. That is the same packet the client already uses to refresh a player, so the existing handling should close the panel, enable the common panel and skills, and update the label sprite. I prefer this to a new dedicated reply because it reuses the client's path. That path still needs checking for Rescue: whether it sets `_enableSkillBtn` and fills `skills` for the role. The packet probably also has to reach the other player in the room, because the second client's list shows roles too.

The test should cover the full round trip. The panel becomes inactive. `myTPlayer.game.role` matches `selection.role`. The second client (zombie) actually receives `RoomPlayerUpdated` with that role. `commonPanel` is active with `_enableSkillBtn` true. The first skill id is 100. A visible player label has the sprite "role_0" followed by the role number. To reach these checks, `StartRound` needs to return the `Scene_Game`.